The data-side classes for weapons, fun items and grenades now sit in the `dr` namespace, and global visual components of the same names are being added next to them. `GeneratedLevel` still names these types unqualified, so it probably either fails to compile or picks up the visual classes instead of the data ones. The same may apply to `Time` and the `LevelProgress_*` types. The level generator has to keep compiling and keep working on the data side. That covers equipped-item lookup, the NoWeapon_Survival stub weapon, finish-sector distances and interact distance. Its behaviour must stay as it is today.

`GeneratedLevel` is a global class that derives from `dr.GeneratedLevel` and imports `dr`. In several places it declares locals and out-parameters as bare `Grenade`, `List<FunItem>` and `Weapon`. `GetEquippedItems` fills these. `GetInteractDistance` and the level setup read them back. In NoWeapon_Survival, the setup walks `dri.App.globalParams._Weapons`, keeps the first entry whose `_Type` is `Weapon.WeaponType.Stub`, and wraps it in a `WeaponState`. The finish-sector switch stores `GetComponent<dr.LevelProgress_Distance>()` and its Sweep and Tutorial counterparts in locals typed with the bare names.

The data-side `Weapon` and `FunItem` are now defined as `dr.Weapon` and `dr.FunItem`. Global visual components with those names are coming in as well. In C#, a type declared in the global namespace wins over one brought in by `using dr`. The bare names in this file would then bind to the visual classes. The result is type mismatches against `globalParams._Weapons` and the `GetComponent<dr.…>` results, and `WeaponType` would not be found. `Grenade` and the `LevelProgress_*` locals probably hit the same clash. `Time` is probably ambiguous between `UnityEngine.Time` and a `dr` type, so I pin it with a `using Time = UnityEngine.Time;` alias.

I could drop `using dr;`, but the file leans on it heavily for other names. I could also rename the visual classes, but other code addresses them by name and by Resources path. So the smallest fix is to write the `dr.` prefix on the clashing data types. That matches what `dr.Suit` and `dr.LevelProgress.LevelType` already do here. For `Time` an alias reads better than qualifying every call. I keep the `GetEquippedItems` signature in step with its two callers: the out-parameters become `dr.Grenade` and `List<dr.FunItem>`, and each caller's locals change to the same types. Otherwise `out` argument types no longer match. The enum check has to become `dr.Weapon.WeaponType.Stub` as well, or it resolves against the wrong class.

Other callers of the same pattern need the same treatment. `Screen_Progress`, `DR_STAT` and `Widget_Ranks` are being qualified already. I still have to look at the remaining users of `Weapon`, `FunItem`, `Grenade`, `WeaponUpgrade`, `LevelProgress` and `Player.GetEquippedItems`, plus anything reading `Time` under `using dr`.

Nothing should change at runtime, so the build is the first check. After that, a test should pin down three behaviours. A NoWeapon_Survival level still equips the Stub weapon from `globalParams._Weapons`. Distance, Sweep and Tutorial levels still set the finish sector from `distance` or `_Distance` and mark `_LevelWithFinishSector`. `GetInteractDistance` still returns the value it returned before for the same equipped items.